The outbound-order Excel import saves the wrong address key for the destination. Column 13 of the sheet holds the destination address key, but it overwrites the origin address key, so both the origin and destination fields of each order end up with the same value. Values such as client, article or destination-address fields can also carry over from one row into the next when a cell is empty. And when creating the outputs fails, the import still reports success. I want each row to use only its own data, the destination key to be kept separately, and failures to be reported to the caller.

Right now the loop over rows (starting at `Fila = 2`) reads column 13 into `clavedirEnt`. That is the same variable that holds the origin address key. When the insert statement is built, `EscaparTexto(clavedirEnt.Trim())` goes into both the origin slot and the destination slot, next to `Entidadorigen` and `entidaddestino`. So whatever column 13 holds ends up in both places, and the real origin key is lost. The fix is to declare a separate `clavedirEntDestino` next to the other declarations, assign column 13 to it, and use it in the destination position of the insert. The origin position keeps `clavedirEnt`.

The second problem is row-to-row leakage. The variables are declared once, above the loop, and only assigned when a cell is non-null. An empty cell in row N therefore keeps row N-1's value for things like `direccionclienteDestino`, `LineaClienteDireccionEntrega`, `idcliente`, `Articulo`, `color` and `tamano`. That value can then end up in the insert. The loop already resets `Estatus = 0` at the top of each row. I will reset this set of string fields to `string.Empty` in the same place. That is simpler than adding else-branches to every cell read. I am not sure every field needs it; some are probably mandatory and validated elsewhere. Clearing them is harmless either way. I will leave `clavedirEnt` and `clavedirEntDestino` out of that reset for now. It is worth checking whether those also need per-row clearing, or whether the empty-cell handling around column 13 already covers them.

Third, the failure branches do nothing to the return value. These are "No se Genero las Salidas", the branch that saves the log and rolls back the transaction, and "No se Realizaron la salidas". They write the message to the sheet, save `c:\tmp\log_` plus the file name, close the connection in the second and third branches, and then fall through. The method then probably reaches a success return later on, so the caller thinks the import worked. I will add `return false` in each of those three branches, after the log is saved and, where the branch already does it, after the rollback and close. That keeps the log written and the connection released before the early exit. In the first branch the connection is not closed before returning. I should check whether it is closed or rolled back somewhere else.

Tests should cover the following. A sheet whose column 13 differs from the origin key should store distinct origin and destination keys. A second row with empty client or article cells should not inherit the first row's values. Forcing each of the three failure paths should make the method return false and still leave the log file written.